The GUI dialog tests in this file still use LINQ (`OfType`, `ElementAt`, `First`, `Take`, `ToArray`) to find controls and compare arrays. We want the test project to build and run without `System.Linq`, so this file should stop depending on it while checking exactly the same things as before. The helper that presses OK on a graph dialog once it opens can only set the dialog's first number box, and other test classes cannot call it. It should be usable from other test classes and able to set whichever number box a test picks.

Right now the dialog tests find controls with `f.Controls.OfType<T>().ElementAt(n)` or `.First()`. The window-left test copies the text boxes into an array with `ToArray()` and then indexes it. The channel test compares the first two entries of `LgYChannel` using `Take(2)` against an array literal. `OkTimer_Tick` also uses `OfType<NumericUpDown>().First()`. All of this needs `System.Linq`, and it is the only reason the file imports it. The goal is to drop that import without changing what any test asserts.

The core of what LINQ does here is one thing: pick the n-th top-level control of a given type, in the order the dialog added them to `Controls`. I'll write a small static helper that loops over `f.Controls` by index, tests each entry with `type.IsInstanceOfType`, returns a match if `n` is already zero and otherwise counts `n` down, or returns null if there are too few. It only looks at `f.Controls`, not child containers, and `OfType` did the same, so the indices the tests use (2 for the channel row, 0 and 1 for the text boxes, 0 for the right-axis controls) still land on the same controls. I could make it generic over the control type. Taking a `Type` and casting at the call site is just as clear, though, and `Text` is declared on `Control`, so the text-box calls need no cast at all.

There is one edge case. When a dialog has fewer controls of a type than a test asks for, `ElementAt` or `First` used to throw right away. Now the helper returns null and the cast or property access throws `NullReferenceException` instead. Either way the test still fails, just with a less specific message, and that is acceptable. The `Take(2)` comparison becomes two separate `Assert.Equal` calls on `LgYChannel[0]` and `LgYChannel[1]`. This checks the same pair and reports which position is wrong.

Once `using System.Linq` is gone, I'll add `using System` in its place, since the helper needs `Type`. That also lets me shorten `System.EventHandler` and `System.EventArgs` to `EventHandler` and `EventArgs` in the timer code and the reflection call.

For the OK-on-show helper, I'll add a box index next to the number: `OkOnShow(box, number)` stores both in statics, and the tick handler sets the number box at that index using the same lookup. I'll make it `internal` so other test classes in the assembly can reuse it for dialogs where the field they need isn't the first one. The existing caller, which sets the vertical division count (縦軸分割数), passes 0, so its behaviour stays the same. Both values are static fields, so two timers armed at once would overwrite each other. The tests run sequentially within the "static" collection, so that is fine here.

The other test files in the project drop LINQ in the same way, replacing `Max`/`Min`, `Take`/`ToArray`, `Concat`/`Select` and `SequenceEqual`, so the whole project ends up free of it. For verification, the existing assertions are the pin: channel 2 becomes list position 1 with width 4 and the expected colour, cancel leaves things unchanged, the left-axis division and low-end values come through, the right-axis settings apply, and the graph menu sets `YDivNum` to 6 while keeping `CursorPosition1` at 77. These should pass as before, and the file should compile with no LINQ reference.